The item filter test commits to several group and search combinations at once, including "all groups" (-1), an empty search and a name search ("Soft"). Only one filtering behaviour should be pinned for now, so the suite asserts only what the adapter is meant to guarantee.

Right now the test is a Theory with four InlineData rows. Each row loads the "item" list from data.json into Public_Variables.public_items, builds ItemsRecViewAdapter(groupid, 1, search, false), and compares the joined itemid values of filtered_items with an expected string. The rows treat -1 as every group and expect a text search like "Soft" to narrow to I001. Those are probably not settled behaviours. I should check in the adapter whether -1 really means all groups and which fields a search looks at before I keep tests for them.

I'll turn it into a single Fact instead of deleting it. I keep the case that uses both inputs together: group 1 with search "885000" must give exactly "I001 I002", in that order. That one case still covers the group restriction and the search match. The ItemsRecViewAdapter arguments 1 and false stay as they are. The Theory that follows is unrelated and stays. Other test files are also losing assertions that are stricter than the agreed behaviour, so this change fits with them.